The Sercos3 device editor can fail when a stored NRT channel time or IP maximum transmission value falls outside the range its numeric field accepts. Out-of-range values should be held at the field's nearest limit so the editor loads instead of failing.

Right now the editor parses param.Value with UInt64.TryParse and assigns the result straight to _numNRTchanneltime.Value or _numIPMaxTransmission.Value. If parsing fails the value is 0, and the existing comment notes that 0 lies inside the NRT control's range of 0..65000000. A value that parses successfully can still be larger than the control's Maximum, though. A NumericUpDown probably rejects such an assignment with an exception, and the editor then breaks on a project file that is merely unusual. The IP maximum transmission control has the same exposure, and I have not yet checked what its limits are.

I plan to clamp each value against the control's own Minimum and Maximum using Math.Min and Math.Max on decimals, rather than hard-coding 65000000. That way the fix stays correct if someone changes the designer limits later. I also need to update the comment to describe this. Tests should cover a value above Maximum, an unparsable value, and a value inside the range that is kept unchanged.